The clan contest test enrolls the clan in the siege contest and checks the contest state, but it never checks what the active tab shows. The reward ladder could go missing or lose rungs and nothing would fail. The test should confirm that the ladder renders all the way down to its lowest rung.

The test taps through the war tab to enroll in the contest and confirms the result two ways. The server's `contestId` is "ave_siege", and the local clan's `ActiveContest` reports `CSInProgress`. After that it goes straight to the leaderboard button. Neither check touches the active tab itself, so the test can pass even when the reward list under `AveTab(Clone)/Active` is empty or cut short. That gap is what I want to close.

Right after the status assertion, while the active tab is still on screen, I'll take one `screen` dump and assert that it contains the bottom rung's name, "Take part". Checking the last rung rather than the first shows the whole ladder was built, not just its top. Matching on a name string is also less fragile than matching on element paths, which follows the other suites, where checks read the screen text. I'll copy the exact spacing of the name field from the screen output.